The data type enum does not cover everything the code needs. Code that uses other spellings, such as Bool, Date or TIMESTAMP, has nothing to refer to. Types like number, image, data structure, nullable DateTime and "none" are missing entirely. Every spelling should map onto a single canonical type, and the existing numeric values must not change.

Today the enum runs from its core members up to UIGLYPH = 26, plus IGNORE = 999. Other code now refers to names such as DataTypeRMS.Bool, Blob, Date and TIMESTAMP, which the enum does not define. Type names coming from dictionary definitions also use spellings like INTEGER, VARCHAR, ROWID, money or bin32. I will append the missing types as new values after 26 so stored and streamed numbers stay the same. Each other spelling becomes an alias set equal to its canonical member, not a separate value, so switches such as ReadByDataType and AddPropertyInfo keep working on the canonical cases. Both Date and date are listed, probably because name lookup is case-sensitive by default.

There are edge cases. Aliases share values, so a switch that listed BOOL and Bool together would fail to compile. ToString on an aliased value may also return any one of its names, which is worth checking wherever names are written out. A test should confirm that every alias parses to its canonical value and that the existing numbers, including IGNORE, are unchanged.